If a dataset is saved and then a data item that has no values gets new metadata, appending to the saved dataset does not persist that metadata. Restoring the dataset still gives the old description. Appending should save the new metadata even when the data has no values, so the file matches what is in memory.

Today the append path branches on HasBeenSavedOnce. If the dataset was saved earlier, it tries to add to the existing group. If that group cannot be opened, the catch falls back to writing everything from scratch. For a data item that was never given values, dd is null, so there is no main data to append to. Taking the append branch then leaves the updated metadata unwritten. SaveToHDF5, by contrast, writes the empty marker and the metadata anew.

The simplest fix is to use the append branch only when the item was saved once and dd is not null. Items without values then always go through SaveToHDF5. I prefer this to teaching the append branch to handle a missing dd, because SaveToHDF5 already covers that case. A test should create data with no values, give it description "first", save the dataset, change the description to "second", append, restore, and assert the restored description is "second".